Copying a backup disk fails badly when the target file already exists. A file left behind by an earlier or interrupted run gets the new data appended to it, so the copy ends up larger than the source and corrupt. If the target cannot be opened at all, the error escapes and the source stream stays open. Separately, a disk merge that Hyper-V finishes right away is reported as a failure even though the merge worked. Copies should replace stale targets and report open failures cleanly, and immediate merge completions should count as success.

Today CopyFileProcess opens the source for reading and then opens DstFile with FileMode.Append. Any existing file at that path is extended instead of replaced, so a leftover from an earlier run silently corrupts the result. The write stream is built with no guard. If the path is locked or inaccessible, the constructor throws after readFile is already open, and that handle leaks. I'll switch to FileMode.Create, which truncates an existing file and creates a missing one. I'll also wrap that open in a try/catch that logs the message through HVBLog, closes readFile and returns false, since the method already reports through its bool result. A similar guarded open is probably going in the LAN-free copy path elsewhere, but that path keeps Append and breaks out of its loop. I'm leaving it alone here.

In the merge routine, the only success path is when ReturnValue equals ReturnCode.Started and JobCompleted confirms it. A synchronous ReturnCode.Completed falls through with bRet still false. The existing comment even describes that as intended, but it's wrong: WMI may finish the merge inline. I'll add an else-if branch for Completed that logs success and sets bRet to true, and update the comment to match. Other return codes still leave bRet false, and the Dispose calls after the branch stay as they are.

Tests should cover three cases. First, copying onto a pre-existing larger file gives exactly the source length. Second, an unopenable destination returns false and leaves the source file unlocked. Third, a mocked merge returning Completed yields true, while Started plus a failed job, or any other code, yields false.